The double-tap detector's constructor subscribes to movement updates before its dynamic time warp matcher is prepared. An update arriving early, or a failure loading the template data, can leave a half-built detector receiving events. The detector should only receive movement events once fully initialised.

Right now the constructor stores MovementManager and immediately hooks OnMovementManagerMovementUpdated onto MovementUpdated. Only after that does it load the "DoubleTapAccelerationData.txt" time series, build ContinuousDTW and set SimilarityRejectionThreshold to 0.9500. If MovementUpdated fires from another thread in between, the handler probably sees a null ContinuousDTW or a threshold not yet applied. If the file load throws, the constructor fails but the manager still holds a delegate to an object no caller will ever get back to Dispose, so the handler can keep firing on a broken instance.

The fix is to subscribe as the very last step of the constructor, after the matcher is fully set up. I prefer this to adding null checks inside the handler, which would hide the ordering problem instead of removing it. Dispose probably unsubscribes, and that still needs a look, though the order change shouldn't affect it. A test should confirm that when the template load fails, no handler stays registered on the manager, and that an update raised right after construction reaches an initialised matcher.